The ads controller no longer builds against the rest of the game. It calls player-movement, tutorial and reward members that have since been renamed or reworked: the trash-offer speed boost, the rewarded-speed boost, the tutorial "active" check, and the reward's speed and money fields. Newer gameplay code, such as customers, rewarded pickups and popups, also needs to reach the ads controller without a scene lookup. It needs to show a rewarded ad that runs an action only when the ad pays out, and to ask whether rewarded pickups can be paid right now. The project should compile, and ad rewards should behave as before.

Today ADSController decides whether a tutorial is running with `_tutorialController.IsTutorialActive()`. Both trash-offer paths call PlayerMovement methods by older names (`BoostX2Trash`, `OfferTrashOffer`). The rewarded-collectable path reads `reward.SpeedReduction` and `reward.Money` and calls `BoostRewardedSpeed`. Those names no longer match the surrounding code. ProgressionController now asks `IsTutorialComplete()`. SingleReward is now a MonoBehaviour exposing `RewardedSpeed`, `MoneyAmount` and `TimeLenght`, and its own `AcceptItem` hands itself to `PlayerMovement._instance.StartRewardedMovement`. So the fix is mostly to follow those APIs and not bring the old names back.

The tutorial flag becomes `!IsTutorialComplete()`. This is not strictly identical to "active" if a tutorial can be neither active nor complete, so that state in TutorialController still needs a look. Both trash-offer paths map to `BoostSpeedX2`. The collectable path now starts rewarded movement with `_movementRewardedLenght` and the reward itself, which is probably a SingleReward. Money goes through `_rewardedMoneyMultiplier * reward.MoneyAmount` with an explicit `(int)` cast, so a fractional product is truncated toward zero before `AddMoney`.

Other code reaches the controller through static `Instance` fields, as ProgressionController and PopupController do, so I follow that pattern and set `Instance` in `Awake`. Any caller that reads `Instance` before that `Awake` has run gets null. I add a thin `ShowAdRewardAction(type, onRewarded)` over `ShowRewardedAD` that fires the callback only when `ok` is true. The `EnumClass.AdType` argument is accepted to match callers but does nothing yet. I also add `HasCinemaTableAds`, which combines `_hasRewardedCollectables` with `CanShowRewardedAD()`, so callers make one check instead of two.

Tests should pin down the following. Accepting or succeeding a trash offer triggers the x2 speed boost. A collectable reward with positive money adds the multiplied, truncated amount, and one with positive speed starts rewarded movement for `_movementRewardedLenght`. In every successful case the collectable is destroyed, and nothing happens on failure. `ShowAdRewardAction` skips the callback when the ad fails. `HasCinemaTableAds` is false whenever rewarded collectables are off, even if an ad is ready.